The download test is brittle. For the large binary download it checks the length of the response decoded as text, not the bytes that arrived. So a corrupted but same-sized body would pass, and a change in text decoding could fail it for no real reason. It also assumes the two Lua notice requests finish in the order they were sent, which the network does not promise. The test should pass only when the big file comes back byte-for-byte intact. Small responses should still show their text, and the notice checks should hold whichever request finishes first.

Today the callback builds each entry from three parts: the path, then either the error or `w.downloadHandler.text.Length`, then the response text whenever the data length differs from `big`. So the big download is judged by how many characters its bytes decode to as text, and the expected "/big 200000 " ties the test to that decoding. It never checks the content. Even for `/post` the entry carries a text length as well as the text. The third part also touches `w.downloadHandler` even when `e` is set, so an error entry depends on the request object still being readable.

I'll change the callback so the error, when present, is the whole result. Otherwise, a payload over 1000 bytes is reported as `SequenceEqual(big)`, and anything smaller as its text. The big file then shows up as "/big True" only when every byte matches. The post echoes read as "/post POST " and "/post POST name=Ann". The 404 stays as the bare error string. I could compare lengths alone or hash the data, but a direct sequence comparison is the clearest statement of intent. The test already builds `big` and already uses LINQ, so it costs nothing. The 1000-byte threshold only has to separate the large payload from the tiny echoes. An exact-length check against `big` would fail to show anything useful if a truncated body came back, whereas this reports "False".

The Lua notice part sends `/notice` and `/down` in that order, but `Notices` is filled as the callbacks land. Asserting `Notices[1]` is the success assumes the good request finishes first. Since the wait condition only counts two entries, I'll read both and sort them. The error entry starts with "-1" and the success with "0", and '-' sorts before '0' under the default string comparison. So after sorting, the first entry must start with the HTTP 500 error prefix and the second must equal "0 Hello World". That keeps both checks without depending on arrival order. The dir-server checks already use `Contains` on the event log, so they don't need the same fix.

The test should pin down several things. The big body must arrive intact, and the 404 must surface its status line. Each form variant should echo what the server received, and there should still be exactly four completions in any order. The existing checks that a cache-busting `t=` query is appended and that progress reports a value strictly between 0 and 1 stay as they are.